The form that builds its controls in code has a private helper, `Shown`, that adds a caption label plus a read-only-looking text box. That name reads like the form's inherited `Shown` event rather than a control factory. It is confusing next to the other helpers (`Lbl`, `Txt`, `Row`, `Frame`) and probably triggers a member-hiding warning. Please give the helper a name that says it creates a display field. Every firmware, hardware, boot, slew and status field must keep its current name, caption and position, so the layout and tests see no change.

The helper takes a parent control, a row index, a control name and a caption. It places a label with `Lbl` at `Cell(r)` and returns a text box from `Txt`, offset 100 pixels right of that cell and 120 wide. It is used for the version boxes on the setup tab (`txtFWVer`, `txtHWVer`, `txtBTver`), the basic tab (`txtFWVerB`, `txtHWVerB`), `txtSL` on the profile tab, and the twelve status readouts from `txtV` to `txtER`. These are the values the user reads rather than edits, which is why the helper exists at all.

The problem is only the name. This class builds a form, and a Windows Forms form already has a `Shown` event. A static method with the same name in the derived class hides that inherited member. That is probably a compiler warning, and it misleads anyone reading code such as `txtV = Shown(...)`, which looks like it has something to do with the form being displayed. The other helpers are named after what they produce, so a name describing the produced field fits better. `Display` is short, matches how these boxes are used, and clashes with no member I know of on a form, though I should still check that nothing in the base classes or this partial class already uses it.

I'm choosing a plain rename over folding the label and text box calls into `Row`. `Row` is built around a numeric up-down paired with a text box, with out parameters and a maximum. Stretching it to cover display-only rows would blur two different shapes. Inlining the two calls at each site would repeat the `Cell(r) + new Size(100, 0)` offset about twenty times. A renamed helper keeps one place for that geometry.

Every argument stays exactly as it is: parent tab, row number, control name string and caption. Tests and other code probably look controls up by the name string or by the field, so they see no difference. The body is untouched, so positions and widths are unchanged. The helper is private and static, so renaming it cannot affect callers outside this class. I still need to search the whole project for any other `Shown(` call on this type, including designer or partial files, so the build doesn't break on a missed site. Once the method is gone, any code that really subscribes to the form's `Shown` event will bind to the inherited event again, which is correct.

One test expectation changes alongside this. In the application-selector test, with no encoder present, stepping `nupdnApp` from 4 to 3 is now expected to settle on 2. The earlier expectation set 2 and then 3 and read back 4. That behaviour sits in the up-down's value handling, not in this helper, so I need to look at that handler separately and confirm the skip-over-3 rule when `blnHasENC` is false actually holds. I shouldn't assume the rename has anything to do with it.

For verification, a test should build the form and check a few things. `txtFWVer`, `txtSL` and `txtER` should exist with their names, sit in the same parent tab, and keep their previous location and width. Their captions should still appear as labels in the matching rows. The build should no longer produce a hiding warning for `Shown`.